The main form has no way to send my own user info changes to the server. My today message never reaches the other users, and the option window cannot submit a new password or learn whether the change succeeded. Both should go through the server's user-info-change request.

Around organizer and user requests, the main form wraps m_dorroTra.SendRequestSomeData with a RequestContextEnum and its parameters. There is no wrapper for ucUserInfoChange, so a today message or password typed by the user never leaves the client. I want two public methods in the same request region. One sends the "Today" field with the message. The other sends "Password" with the new password. Both use the same request context, so one receive handler, ReceiveUserInfoChange, can serve both.

The hard part is telling my password answer apart from the pushed today-message events. So I keep the invoke id that SendRequestSomeData returns, stored as a string in a passwordChangeInvokeId field. The handler compares ev.InvokeID against it, clears it, and passes the reply code and error to frmOption.PasswordChangeSuccess. The today-message request keeps no id, because its effect comes back as an event for the favourites and organizer tree.

A test should check that a matching invoke id goes to FrmOption and is cleared. It should also check that a null frmOption does not throw.